The RunningService test fixture holds the shared settings file and licence store while the service runs, but not the licence server list. Tests that touch that list can run against a live service. The fixture should hold all three shared files, like the manage-form tests already do.

RunningService builds a SharedFiles instance with SharedFiles.Settings and SharedFiles.LicenceStore and keeps it until Dispose runs ServiceStop. The config-app ManageFormTests also claims the licence server file (licserver.cfg under the S2Netbox folder), but it defines that path privately. The service fixture never claims it at all. The service probably reads the licence server list, so another test class could rewrite or delete it while the service is using it. I will move the path into SharedFiles as LicenceServers, next to Settings and LicenceStore. Then both fixtures use one definition, and they cannot drift apart on the path.

Then RunningService passes all three paths to SharedFiles, and ManageFormTests drops its local field in favour of the shared constant. The summary comment on RunningService should say the list is held too. The thing a test should pin down is that the service fixture and the form tests cannot both hold licserver.cfg at once. Whether SharedFiles backs up or resets each file it is given is still worth a look.